A one-off timed event that is already due keeps firing its completion notification on every check. It should fire once and then stay done, so that listeners such as items or objects that reset on completion do not react again and again.

In TimedEventsManager, each event that has passed its start is checked. If the event is not marked completed and OnTimedEventComplete has listeners, the manager raises the event. After that, a repeating event gets its start time reset. Nothing I can find ever sets completed to true. So a non-repeating event that is due is raised again on every pass. I want to set completed right after the raise, so the existing !completed guard stops any later raise. I set it even when there are no listeners, so the event will not fire later once someone subscribes. For repeating events, the reset branch probably has to clear completed again, or they would fire only once. I still need to check that.

The test makes a new save folder and calls Play.Start(1) without starting a game, adds a non-repeating TimedEvent with eventStartUnix 0 so it is due at once, and counts raises for that event only. It then waits long enough for the manager to check several times and asserts the count is exactly 1.